The OddsMaker V2 result grids cannot show signed-value columns with the same styling as result columns, and they cannot show centered text columns. We want signed and centered columns available without repeating style setup, and existing callers should keep working unchanged.

Today TextColumn requires a format argument and offers only two cell styles through flags. The result flag picks Om.CellResult, the right flag picks Om.CellRight, and any other column gets an unbased TextBlock style. Callers that want a signed value column, or a centered one, have nothing to ask for. Because format has no default, every call must pass null explicitly when no string format is wanted.

I plan to give format a null default and add two trailing optional flags, sign and center. Appending them keeps all existing positional calls valid. Sign reuses Om.CellResult, since signed values probably need the same coloring as result cells. Center maps to Om.CellCenter, and that resource probably still needs to be defined in the theme dictionary. The precedence follows the current comment: result or sign wins, then right, then center. The header stays right-aligned only when right is set, and I'm leaving that unchanged.

A test should check that sign alone gets the result style, that center alone gets the center style, and that right combined with center gives right.